A filename search sometimes throws a NullReferenceException when a drive has pending update records but the on-disk N-gram index lookup returns no result set. This happens in both the 2-byte and 4-byte search-word paths. The search should just treat the on-disk result as empty, still log a sensible count, and go on with the updated-file index instead of crashing.

In both the 2-byte and 4-byte branches, when updateFileInfo holds an entry for byteDriveID and its listUpdateMftRecordNo is non-null, the code calls sortedSetFileMftRecordNo.ExceptWith to drop records whose current names live only in the update index. It assumes sortedSetFileMftRecordNo is always set by the earlier lookup. That set can probably be null when the on-disk N-gram index yields nothing for the search characters. In that case the ExceptWith call throws. The debug log after the 2-byte update-index extraction also reads sortedSetFileMftRecordNo.Count directly, so it would throw as well.

The smallest fix is to widen the existing guard in both branches so the exclusion step runs only when the set is also non-null. If the set is null there is nothing to subtract from, so skipping the step is correct. I'd rather not allocate an empty set up front. That would change what later code sees, and I haven't checked how null is handled further down. For the log line, I'll print "0" when the set is null. One thing still needs a look: whether code inside the guarded block, or later, adds update-index results into sortedSetFileMftRecordNo and so needs it non-null. A test should run a search for each word length with update records present and a null on-disk result, and check that nothing throws.